The print preview's exact-100% printer-safe check, the selected print geometry and the direct-print origin compensation skip themselves based on a grading-sheet comparison that does not match how print content modes are now tracked. These steps should be skipped only when the question paper alone is printed. Every other content mode must still be checked and geometry-corrected so OMR sheets print in the right place.

Today `ValidateExactPrinterSafeBeforePrintAsync`, `ApplySelectedPrintGeometryAsync` and `ApplyDirectPrintOriginCompensationAsync` each return early when `_printContentMode` equals `PrintContentType.GradingSheets`. The rest of the form compares `_printContentMode` against `PrintContentMode` values. The batch-print branches and the auto-repair guard are moving to `PrintContentMode.QuestionPaperOnly` as the one mode that skips OMR-specific handling. Comparing against a member of a different enum probably does not express the intent and may not even select the case I mean. The exemption belongs to the question paper, which probably carries no registration marks to place. Grading sessions are already blocked separately by `IsGradingSessionPrintMode` in the repair handler, but whether they need their own skip in these geometry paths still needs a look.

I am only swapping the exempt value and updating the summary comment. The remaining guards stay as they are: the geometry combo index check, and the `_previewReady`/`CoreWebView2` check. I am not restructuring the guards or adding a helper. The three checks should stay consistent with each other so preview and print geometry agree. A test should pin down three things. With `QuestionPaperOnly`, validation returns True without computing placement, and neither geometry nor compensation runs. With any other mode and index 0, placement is calculated and validated. A non-zero geometry index still returns True.